The AST node constructors in the RS SQL layer are full of redundant casts, such as `(SqlKeyword)null` in conditional expressions and `(object)` casts before null checks. They add noise and obscure intent. The goal is to drop them without changing behaviour, so the code reads cleanly and analyzers stop flagging it.

In RSAlterDataSharePrivilege, both internal constructors forward to another constructor. They pass `MemberValidation(alter, dataShare) ? alter : (SqlKeyword)null`. The cast is not needed, because C# infers the conditional's type from `alter`, which is already `SqlKeyword`. `MemberValidation` either returns true or throws, so the null branch is in practice unreachable anyway. Removing the cast keeps the same overload target, since the expression is still typed `SqlKeyword`. The same pattern recurs in sibling nodes such as RSExternalObjectPrivilege and RSLiteralExprPrivilege, and in the `(object)x == null` checks in the member-validation helpers.

One real risk is the `(object)` removals. If a type overloads `==`, going through object avoids a user-defined operator. So I should probably check whether SqlKeyword, SqlName and the other member types define `operator ==` before trusting that the plain comparison behaves the same. A test that passes a null member still needs to throw ArgumentNullException naming the first null member, in declaration order.